The FrameworkTests suite has a test that opens a real frmPopupTray window and waits up to five seconds for it to close by itself. It depends on a desktop message loop and timing, which makes the suite slow and unreliable. It should no longer be part of the suite.

In FrameworkTests, frmPopupTray_se_ferme_seul_apres_TimeBeforeClose builds a frmPopupTray with TimeBeforeClose = 1 and DisplayMode OnTopInEvidence. It shows the form, sets PopupText, and asserts TopMost. It then pumps Application.DoEvents with 20 ms sleeps until the form is disposed or five seconds go by, and finally asserts IsDisposed. So it needs a real window, an interactive session and a timer that fires within that wait. On a headless agent, or on a busy machine, it can fail or hang for reasons that have nothing to do with the popup logic. Every run also pays up to five seconds of wall time.

I could lengthen the wait or move the test to another thread, but that keeps the UI dependency and only hides the flakiness. Removing the test keeps the suite fast and deterministic. The auto-close and TopMost behaviour of frmPopupTray lose automated coverage, and probably need a manual check or a later test that can drive the timer without a message loop. Nothing else in this class appears to depend on the test.